Two small spots in the DGM code carry clutter. SetLanguage keeps a local just to call Init on the translation singleton. The alphanumeric keyboard helper computes a language string it never uses, which probably draws an unused-variable warning. Tidy both without changing behaviour.

In SetLanguage I assign Translation.Instance to an ITranslation local, then call Init("DGM", the DGM resources, eSprache) on it and store the result in m_cl_aldenorLanguageSettings. The local adds nothing. Calling Init straight on Translation.Instance should give the same result, assuming Init resolves the same way on the concrete type as through the interface. I should confirm that before merging. In the method that opens TastaturAlpha, csLanguage is assigned from obmeno.Util.Language.FromWielandToHermann(m_cl_aldenorLanguageSettings.AktLanguage) but never read. The constructor call already runs that same conversion inline.

I could instead pass csLanguage into the constructor and drop the inline call. That also works, but deleting the dead line is the smaller change. It also keeps the existing call exactly as it is. The conversion probably has no side effects, so dropping the extra call should be harmless, though that is worth a quick check. Nothing else has to change. A test would only need to show the language settings still initialise and the keyboard still gets the converted language.